The JSON serializer for FundAllocationReportTemplate does not follow the rule the other report-template serializers use for enums. It leaves out OutputFormat when it is Csv, Delimiter when it is Comma, and DeliveryType when it is Local. It should leave out only the zero member of each enum. As a result, a template with a real comma delimiter or local delivery is sent without that property, and the receiver reads it as the zero value. The reader also treats CreateDate and LastChangedDate as nullable, which does not match the model's types. Both the writer and the reader should agree with the model and with the sibling serializers.

Right now, SerializeProperties on FundAllocationReportTemplate treats three enum members as defaults and skips them unless SerializeDefaultEnums is set: ReportOutputFormat.Csv, ReportDelimiter.Comma and ReportDeliveryType.Local. The sibling serializers follow a different rule. For them, a missing enum property means the zero member. They compare against ReportOutputFormat.CommaSeparatedValues, ReportDelimiter.None and ReportDeliveryType.None. Under that rule, a Comma delimiter chosen by the user is dropped, and the other side reads it as None. A Local delivery type is lost the same way. Meanwhile a delimiter or delivery type of None is written even though it is the default. So the bug is a wrong notion of "default", not a missing feature.

The fix is to compare against the same zero members the other template serializers use. The surrounding structure stays as it is: the change-tracking check first, then the empty "omit" branch, then NamedString with ToString(). I could rewrite each check as a comparison to 0, as the new PremiumPricingReportTemplate serializer does for CompressionType. But keeping the named members matches this file's existing form and keeps the edit small. I also probably need to check whether Csv still exists on ReportOutputFormat at all, since the other serializers now refer to CommaSeparatedValues.

On the reader side, the object builder's "CreateDate" and "LastChangedDate" cases cast the result of ConvertToDateTimeOffset to Nullable<DateTimeOffset>. The model properties appear to be plain DateTimeOffset now, so the cast should become DateTimeOffset. That exposes an edge case. If the JSON carries null for either date, the non-nullable cast may throw instead of storing null. I still need to look at what ConvertToDateTimeOffset returns for null input.

In a patch, a delimiter that changed back to None is now omitted even though the tracker reports it as changed. That matches the comment in the sibling serializer, but it relies on the receiver applying the zero-member rule. Tests should pin down several cases. With SerializeDefaultEnums off, a template with OutputFormat CommaSeparatedValues, Delimiter None and DeliveryType None emits none of those properties. Comma and Local are emitted by name. With the option on, all three are always written. A round trip of CreateDate and LastChangedDate through the builder should give back the same DateTimeOffset values.